When a photocopy is made in the photographs puzzle, it is meant to settle at 0.3 scale about a second and a half later. It never does: it stays at the tiny 0.1 scale set earlier, so the copy looks wrong on screen.

In PuzzlePhotographsInputHandler, after the tween callback shrinks the photocopy to 0.1, the code calls Assets.Scripts.Helpers.CallThisMethodInSeconds with a lambda that sets the scale to Vector3.one * 0.3f after 1.5 seconds. That helper is an iterator returning IEnumerator, and its own summary says to run it with StartCoroutine. Here the returned enumerator is simply dropped, so the body never runs. The WaitForSeconds never starts and the lambda is never called. An existing comment next to the call already says as much.

The fix is to wrap the call in StartCoroutine on this MonoBehaviour and to delete the stale comment. I am keeping the helper and its 1.5-second delay instead of switching to a DOTween delay, because the helper is the project's standard way to do this. The coroutine belongs to this handler, so if the object is disabled or destroyed first, the resize will not happen. That seems acceptable. The lambda captures photocopy, so I should probably check whether the copy can be destroyed within that window. A play test should confirm the copy sits at 0.1, then shows at 0.3 about 1.5 seconds later.